Generating a standard report from the web client's report page fails to render. The pending/viewer page receives a report identifier that the historical reporting service does not recognise, and the requested date range lacks times of day. Users should get the report covering whole days of their chosen range.

Today the page fills a parameter set with language, start and end dates from the two text boxes, and both weekend flags. It then makes up a fresh Guid as the report identifier, stores the parameters in session under that key, and redirects to ReportPending.aspx. That Guid means nothing to the historical service, and the viewer probably renders by passing it as the connection id to GetReportFileContent, so rendering has nothing to attach to. StartTime and EndTime are never set either, although the data access combines them with the dates.

I'll get the identifier from WebController.InitializeReportFileContent(), so the session key and the redirect carry the service's own connection id. I'm not keeping a local Guid and mapping it to a connection later, because that adds a second id to track. I'll set StartTime to "00:00" and EndTime to "23:59" so each chosen day is covered in full. A test should render a Call Details Report over a date range with those times and confirm that the recorded calls appear.